The configuration interface still calls the FAQ toggle, the per-language FAQ URLs (normal and test variants) and the per-language feed URLs by the "imaginer" name. They should carry the "valmetia" name instead, so the settings match what they point to and stay consistent across the project.

In the TorreDor namespace, this interface declares a group of read-only properties. isImaginerFAQ is an int flag. imaginerFAQUrl_jp, _en and _ch each have a _test counterpart. imaginerFeedUrl_jp, _en and _ch are strings. The properties around them, such as lawB_ch and officalAccout1, are not part of this rename and keep their current names. The job is purely a rename: every member gets the "valmetia" prefix, and types, getter-only access and the language and test suffixes all stay the same. I am not adding shims that keep the old names alongside the new ones. That would leave two spellings of the same setting and invite drift.

Because this is an interface, every class that implements it has to rename its members too, and every caller that reads these properties needs updating. That probably includes any serialized config keys or reflection-based lookups that bind by name, which still need a look. A compile is the main check. A small test should confirm that each valmetia property returns the value previously served under the imaginer name, for each of the jp, en and ch variants.